On the level selection screen, a saved progress value for the Pool, Turren or Forest environment can be larger than the number of level buttons. When it is, unlocking runs past the end of the button array and fails. Any progress at or above the number of buttons should simply make every level button available. Below that, progress N should still open exactly the first N buttons.

Today SetUnLockingStatus reads an environment's progress from PlayerPrefs under PoolEnvProgress, TurrenEnvProgress or ForestEnvProgress. It then makes buttons 0 through i-1 interactable. Nothing compares i to levelButtons.Length, so a stored progress above the array size indexes past the end. That can probably happen when the last level is finished and progress moves one step past the final button. The doc comment even notes this overflow. The fix is to cap i at levelButtons.Length in each of the three branches. Then an oversized value opens everything and smaller values behave as before. I'd rather clamp at the read than change the loop condition, because the loop stays untouched and the comment can state the intended rule: a value above the length opens every button.

Edge cases: a value exactly equal to the length already worked and still does. Zero or a missing key, which GetInt returns as 0, opens nothing. A negative stored value also opens nothing, since the loop never runs. A test should set progress to the length, above it, and below it, and check that no exception is thrown and that the right buttons are interactable in each case.